The user DSN and virtual drive action classes expose their identifiers only under their own names. Code that handles UI actions generically expects one common identifier name, so these two types can't be handled uniformly with the others. They should answer to that common name, with no change to what is serialized.

Right now the user DSN action carries its key as IdUserDSN and the virtual drive action carries it as IdVirtualDrive. Both are [DataMember] properties in a data contract. Shared code that works across action types looks for a single identifier name, which I'll call IdUiAction. Neither class offers it, so they fall outside that path. The same problem shows up elsewhere: action groups need Name and IdGroup, trigger associations need IdEventTrigger, and applications need Id.

I could rename the existing properties, but that would change the data contract's member names and break every current caller. Instead I'm adding a read-only expression-bodied alias that returns the existing id. It has no [DataMember], so the wire format stays the same, and since it has no setter, deserialization isn't affected. I'll add a short comment saying the alias exists for other parts of the code. A test should check that IdUiAction always equals the underlying id and that the serialized output gains no new member. The remaining action classes probably need the same alias, and I still need to check them.